The serialization model classes name their local variables inconsistently. In the BaseFacility serialization model, ConvertToSerializationModel builds its output list in a variable called "rulesets", which is misleading because it holds serialization models and not rulesets. Serialize gathers its YAML text in "text", while sibling classes use "s" or other names. I want the locals to have clear, consistent names across these classes so that a reader can see at a glance what each one holds. Behaviour and output must not change at all: same keys, same order, same null handling.

In this class ConvertToSerializationModel takes a list of BaseFacilityVM and returns null when the list is empty. If the list has items, it returns a new list with one BaseFacilitySM per view model. A null input throws on Count, and the comment already says so. The accumulating local is named "rulesets", but it is a List<BaseFacilitySM>, which is a list of serialization models. Serialize(offsetX) builds a string named "text" through a fixed sequence of calls. type goes out with a hyphen, then the requires list, then grav, mind, hyper, the sprite keys, lift, size, the cost and capacity keys, and so on down to mapName.

There is no functional bug here. The need is readability and consistency. The Armor, AlienDeployment and craft-like serialization models follow the same pattern, and they use "rulesets", "text" or "s" for the same roles. One name per role across all of them makes the classes easier to compare side by side. It also helps when a field is added to one class and has to be checked against another.

I am choosing "serializationModels" for the list and "result" for the string. The list name says what the list holds, and "result" is neutral and already common for a return accumulator. Moving the classes onto a shared generic helper, or a StringBuilder, would also be reasonable, and the repetitive structure suggests it. That is a behavioural and structural change, though, and it belongs in its own step. For now a plain rename keeps review trivial and leaves no doubt that the output is identical. Where a loop variable is misnamed, I fix that in the same pass, as with "dataStringSM" becoming "deploymentDataSM" in AlienDeployment.

The edge cases are the ones the code already handles, and they must not shift. An empty viewModels list still yields null, so callers still omit the section. A null list still throws. Null or empty property values still produce no line, and a null Requires still writes nothing. The order of the Serialize calls stays exactly as it is, because output order depends on that order alone. I need to rename every use inside each method, including the final return. A leftover reference to the old name would fail to compile, so the compiler catches any misses.

Other files change in the same way: Armor, AlienDeployment, the craft model, and probably the remaining serialization models. It is worth checking with a search that no class still uses "rulesets" or "text" or "s" as its accumulator. These locals are method-scoped, so nothing outside the methods depends on their names. The public signatures stay the same.

A test should pin the exact serialized output. One case is a BaseFacilitySM with a few fields set, a Requires list, and offsetX "". It should produce "- type: X" first, the requires items as hyphen lines, and then the remaining keys in their current order, with empty values left out. A second case checks that ConvertToSerializationModel returns null for an empty list and returns a list of matching count otherwise. If those tests give the same results before and after the rename, the change is shown to be purely cosmetic.